The code that receives memory backup and restore packets from the mixer is full of raw protocol numbers. These include the end-of-frame byte 64, the command bytes 0x2f and 0x30, and the memory type bytes 0x01 to 0x05. Elsewhere the project already has named protocol constants and an export-type enumeration for these values. Because of the bare numbers, this code is hard to read and could drift from the rest of the protocol handling. I want the reassembly and dispatch logic to use those existing names, with no change in behaviour.

Right now the receive path builds up bytes in m_recCmd. When the count equals the length byte at index 3 and the last byte is 64, it hands a normal frame to converToData. Memory-export frames use command byte 0x2f. For those, the buffer keeps growing until it reaches one of several fixed sizes paired with a type byte at index 9: 4612 for type 0x04 or 0x05, 2892 for 0x01, 2300 for 0x03 and 3276 for 0x02. converToData then switches on the command byte. 0x2f handles backup packets and drives the progress bar. 0x30 handles import acknowledgements, and each one sends the next restore packet. Inside each branch an inner switch on data[9] picks scene, DSP, DFX, GEQ or current scene.

Nothing here is functionally broken. The trouble is that the meaning of every number lives only in comments, such as "//DSP" or "//scence", or in the reader's head. The project already defines these protocol values: the frame terminator, the export and import-return command codes, and an export-type enumeration with MODE_SCENE, MODE_CURRENT_SCENE, MODE_FATDSP, MODE_DFX and MODE_GEQ. So I plan to use them here instead of repeating literals that could silently drift from the definitions used when sending.

The main thing to confirm before switching over is that each named value is numerically identical to the literal it replaces. FinalConst.UTRAL_End has to be 64, CMD_MEMORY_EXPORT 0x2f and CMD_MEMORY_ImportReturn 0x30. The enum members must come out as SCENE 0x04, CURRENT_SCENE 0x05, FATDSP 0x01, DFX 0x03 and GEQ 0x02. The whole point is zero behaviour change, so I need to look at those definitions rather than assume. A second point is that the FinalConst members are used as case labels, so they must be compile-time constants, not static readonly fields. If they are not, the build will tell me.

For the inner switches I can either compare against (byte) casts of the enum values in each case, or cast the type byte to MODE_EXPORT_TYPE once and switch on the enum. Casting once is cleaner and keeps the case labels readable. In the length check, which compares raw buffer bytes, I cast each enum member to byte instead, so the comparison stays byte against byte whatever the enum's underlying type is. An unknown type byte still works out fine. Casting an undefined value to an enum is legal in C#, and it simply matches no case, just as an unmatched byte did before. That means stray or corrupt type values are still ignored, and the progress update still happens before the inner switch. The packet-number ranges and the 1 to 30 sequencing stay literal, because no constant for them is in play here.

No other file needs editing, since the constants and enum already exist. The comments that mention 0x30 and the type sizes can stay, as they still describe the protocol accurately.

A test should pin down that behaviour is identical. It should feed a normal frame ending in the terminator and check that it is dispatched. For each export type it should build a buffer of the matching size and type byte and confirm converToData fires exactly at that size. It should also check that a mismatched type and size pair keeps accumulating. Finally, it should replay import acknowledgements for packets 24, 25, 26, 28, 29 and 30 and check that the same follow-up send or rollback message happens as before.